The TCP server's periodic connection check fails when one of its clients has a broken connection. If the connection is reset or can no longer send, the check throws instead of dropping that client. The dead client stays in the client list, and the check may never reach the other clients. A broken connection should cause the client to be removed and reported, the same way a cleanly closed connection is.

ConnectionCheckHandler in TCPServerClientManager walks _clients and handles each client in one of three ways. If TcpClient is null or not Connected, it removes the client. If Poll(0, SelectRead) reports nothing to read, it sends the _keepAlive bytes. If the socket is readable and a one-byte Peek returns 0, it removes the client because the peer has closed. Nothing in that body catches exceptions. A reset socket can throw from the poll or the peek. A socket shut down for sending throws from SendData. That exception leaves the loop, so the dead client is never removed and the clients after it are skipped. I plan to wrap each client's checks in a try/catch and call RemoveClient(pair.Key) in the catch. That keeps the handling per client, so one bad socket cannot stop the sweep over the rest. Guarding only SendData would not be enough, because the poll and the peek can fail too.

For the test, I connect a real loopback TcpClient pair and register the server side through AddClient. I then call Shutdown(SocketShutdown.Send) on it so that the keep-alive throws. I invoke the private ConnectionCheckHandler once through reflection with a null state, instead of waiting for the timer. The test asserts that OnReportMessage carried "Removed TCP Client " followed by the id.